The state-update code relies on cryptic local names. The matched entry in `Update` is held in a variable called `g`, and the copies made in the extension methods are called `fState`. Readers have to work out what each one holds. The names should say what the values are, so the replace-on-toggle logic is easier to follow and review. Behaviour must stay exactly as it is.

Right now `Update` searches `_states` with `FirstOrDefault`. It looks for an entry with the same `State` and `Uid` whose `IsActive` differs from the incoming one, and keeps the result in `g`. If the key is not `Guid.Empty`, it removes that entry, stores the new state under a fresh Guid, and returns true. The existing comment already explains that a miss yields a default pair with an empty key. The logic is fine; only the name `g` hides that it is the matching pair. I'll rename it to `match` and use it in the key check and the `Remove` call.

In the extension methods, `fState` is the result of `CopyState(false)`, the disabled copy that gets passed to `Update`. I'll call it `disabledState` in both places it appears. This is purely a rename, so there is nothing new to test. The existing tests for toggling and replacing states should still pass unchanged.